The project-amount statistics forms for quarterly reporting no longer compile. They assign the period style using the old member name `PeriodStyle.Season`, and they import namespaces that no longer resolve. The quarterly (season) control needs to build again and keep storing a quarterly period with the chosen year and season, so that its label shows the correct period.

When a season is picked in `SeasonSelectDlg`, the season control casts `BizObject` to `IStatPeriod`. It sets `PeriodStyle` to `PeriodStyle.Season`, then sets `BeginYear` and `Season`, and then refreshes the label from `DisplayName`. The enum's members are now named with an `sp` prefix. The sibling year control and the quarterly form's `DoNew` are moving to `spYear` and `spSeason`, so `Season` will not resolve here either. The file also imports `Jalvovia.Core.BaiscClass`, `Jalvovia.BaseBiz.Core`, `DevExpress.XtraGrid.Repository` and `SystemFrame.Core`. These are probably unused or gone, and they should be dropped the same way as in the sibling files.

I keep the order of assignments exactly as it is, because the comment says the label depends on style, year and season all being set first. I only rename to `spSeason` and do not restructure the handler. A check should confirm that the control compiles against the new base class. Picking a season should leave the period style as quarterly, and the label should show the chosen year and season.